Calling AuthenticateUser as the seeded administrator (admin/admin) returns a result clients cannot tell apart from a refusal, because 0, 1 and 2 are refusal values. The built-in admin must authenticate like any other user, and no user ID should ever fall among those values.

AuthenticateUser returns the user's ID on success and 0, 1 or 2 when it refuses the login. The admin test page's report link currently expects "?uid=1", so the seeded administrator probably has ID 1. A web-service client logging in as admin therefore gets back a refusal code. Redefining the refusal codes would break the contract existing clients rely on. I would rather make sure user IDs begin above 2, in the seed data and the ID sequence, so no real user can collide with a refusal. I still need to check whether any other seeded user, or any code, assumes the admin's ID is 1.

Any test that hard-codes the admin's ID has to change too. The report test should read the ID with a query on dbo.fxtb_Users WHERE xUserName = 'admin' and not assume uid=1. In the web-service test, a separate PortalClient should authenticate as admin/admin. It should assert that the returned ID is greater than 2 and equals the xUserID stored for 'admin'. That pins both the absence of a collision and the correctness of the ID returned.